In PlayerController, the parameter of GetCooldownValue is named attackSpeed, yet it takes an attack-speed level from -4 to 4, not a speed. Rename it so the name matches what callers pass. Also drop the redundant ternary in the sprite flip. Behaviour must stay the same.

GetCooldownValue switches on an integer whose cases run from -4 upward, and the summary says level -4 gives 240 ticks and level 4 gives 60. So the argument is a level, and calling it attackSpeed suggests a rate in some unit. I am renaming it to attacksLevel in the signature and in the switch. It is a positional parameter, so callers probably need no change. A named argument such as attackSpeed: would break, though, so I still need to search the project for that.

In the movement code, flipX is set with movement.x < 0 ? true : false. The comparison already gives a bool, so assigning it directly reads better and changes nothing. Neither edit should change behaviour. A test, if wanted, would check that levels -4 and 4 still return 240 and 60, and that flipX is true only when movement.x is negative.